In the inventory code, calling isUnderRevision() or isCoded() on an inventory entry that has no underlying item can throw a null reference error instead of returning false. An empty entry should report neither state, so UI and game logic can query any slot without crashing.

Right now isUnderRevision() and isCoded() both go straight to isUnStructured() and then to GetSoftwareCode().codingStatus, checking for CodingStatus.underRevision or CodingStatus.needsRevision. When the entry's item field is null, that chain probably dereferences it, through isUnStructured() or GetSoftwareCode(), and throws. An empty slot is a legitimate state for an inventory entry, so these predicates should answer false, not blow up.

The smallest fix is to test item != null before anything else in both methods, so && short-circuits and nothing downstream runs. I could harden isUnStructured() or GetSoftwareCode() instead, but other callers may rely on their current behaviour, and GetSoftwareCode() has no obvious neutral result for an empty entry. So I'd keep the guard local to these two predicates. CanBeCoded() and isBook() still need a look for the same pattern. A test should build an entry with a null item and assert that both methods return false without throwing, and that a populated unstructured item still reports its coding status.